GameScene keeps its own private copies of the helpers that top up scene-data lists with blank placeholder children, while a shared scene class already has nearly the same logic. I want one shared version that scenes reuse, so the two copies cannot drift apart.

GameScene has two private static helpers. FillSceneList starts at the list's current Count and adds children until the list holds count entries, naming each one name plus its index. CreateSceneChild creates a placeholder GameObject, parents it with SetParent(parent, false) and returns its T component. FillDiceRows uses them to fill Row1Dices and Row2Dices up to DICE_PER_ROW under the panel's transform. A class in Zenvodor.XQuest1.Panels has a private FillSceneList that does the same work inline. Because that one is private, GameScene cannot reach it, so it keeps its own copy.

Instead of writing the logic a third time, I'll make the shared FillSceneList protected and move child creation into a protected CreateSceneChild there, with doc comments. Then I can delete both GameScene copies, and FillDiceRows will bind to the inherited ones. This only works if that class is an ancestor of GameScene, probably BaseUIScene, and I still need to confirm that. Behaviour should not change. Existing entries are kept, and the names and parenting stay the same.

A test should fill a panel whose rows are partly or fully populated. Each row should end with exactly DICE_PER_ROW entries, new children parented to the panel and named Die1_/Die2_ plus their index, and existing entries left alone.